On the new condition item screen, sketch graphics such as tapped points or outlines never show up on the map, so users get no visual feedback while they draw. Sketches should appear on the map as they are created, so users can see what they are capturing.

In NewConditionItemView, `_sketchOverlay` is a readonly GraphicsOverlay field with no initializer. Because it is readonly, it can only be assigned in its declaration or a constructor, and the construction code probably never sets it. So it is likely null when handlers such as OnMapViewTapped try to put graphics on it. Even if some other path did create it, nothing in the MapView setup adds it to `MapView.GraphicsOverlays`, so anything placed on it would never render.

I'll initialize the field where it is declared, keeping it readonly, rather than assigning it in the constructor. That way the overlay exists no matter which construction path runs. Then, inside the `MapView != null` branch after SetupUiComponents and before GeoViewTapped is wired, I'll add it to MapView.GraphicsOverlays. It is registered before any tap can happen, and it is skipped when there is no MapView. I should check that this branch runs only once; otherwise the same overlay gets added twice, which probably throws. A test should confirm that a tap produces a graphic on an overlay the MapView actually holds.